Several local variable names in the wallpaper thumbnail control are misleading or break naming convention, which makes the code harder to read and maintain. Locals use an underscore prefix like fields, or start with a capital letter. One local is named StringBuilder even though it holds a plain string, and another is called url even though it holds a file name. Please tidy these names so each one says what it holds and matches the project's style for locals. Behaviour must not change: the context menu, the Save As dialog, the full-image refresh and the tooltip should all work exactly as they do now.

Right now WallpaperThumbnail builds its context menu using locals named _contextRefresh and _contextDelete. These look like fields. Next to them is _contextMakeDesktop, which really is assigned without a local declaration, so it is probably a field, and the shared prefix blurs the difference. In the Save As handler, the result of UrlHelper.GetFilename is stored in a local called url and then passed to FileSystemDialogs.SaveAs as the suggested name, so the name misdescribes the value. GetFullImageBackground stores the result of LabelText.GetFullImage in a capitalised local, Temp, which also hides what it is. The tooltip refresh stores GetToolTipText() in a string local named StringBuilder, which shadows a well-known type name and suggests something else.

No bug is being fixed here. The need is readability and consistency. I rename the menu locals to contextRefresh and contextDelete and leave the _contextMakeDesktop field alone. url becomes name, and Temp becomes wallpaper. For the tooltip, I could rename StringBuilder to something like toolTipText. Instead I drop the temporary and pass GetToolTipText() straight to _toolTip.SetToolTip, because the value is used only once. The other renames keep their locals, since each value is either used more than once or is clearer with a name.

The work sits alongside similar cleanup in MainForm, where sizeDropDown becomes filterDropDown and the tray menu locals get descriptive names. The UI test there looks up controls by field name, so it has to follow the rename. In this file, none of the renamed identifiers are fields, so reflection-based lookups should not break. It is still worth searching for any test or helper that reaches into this control by name.

Every rename is local and has no side effects, so behaviour should be identical. The Refresh and Delete menu items still wire to OnContextRefreshClick and OnContextRemoveClick. Save As still suggests the same file name, and the null check on the full image is kept. Existing tests should pass unchanged. If anything is worth pinning down, it is that the thumbnail's tooltip text equals GetToolTipText() and that the context menu still holds its items in the same order.